On Mono, the main form's Forecast menu path fails in two places. Specify Variables writes the FILES count through PrintLine as a bare number rather than clean text. Asking for a forecast that Form9 refuses raises an exception out of Show. The menu should just return quietly instead.

When the user picks variables, the handler splits the names on commas and opens FILES for output. It writes UBound(list) + 1 and then each trimmed name, one per line. Passing an integer to PrintLine lets the runtime's number formatting decide what lands on the line. That formatting probably includes the leading space VB gives positive numbers. FILES is read back by other code and by the tests, which write it as "2" followed by the names. So I convert the count with CStr so the line is exactly the digits.

In the forecast handler, Form9 closes itself during load when it refuses the forecast. Mono then throws ObjectDisposedException from Show. A refusal is an expected outcome, so I catch that one exception type around Show and ignore it. Other errors still surface. I'd rather not change Form9's refusal logic. Tests should cover a refused forecast, which must return without error, and should check that FILES begins with a plain count line.